The progress bar and the path-smoothing code carry a few misleading bits that make them harder to read. A private scratch vector in the progress bar is called `zero`, yet it is overwritten with positions and pivots, so a reader can't trust the name. Its own comment has to warn about this. The bar's position update also converts 2D anchored positions into 3D and back for no reason. In the pathfinding code, the two scratch vectors for a line check have meaningless numbered names. I want these cleaned up so the names say what the values hold, with no change in behaviour.

In the progress bar, `zero` starts as `Vector2.zero` but is then reused as scratch. It holds the centred `anchoredPosition` of the container panel, and later the pivot passed to `Sprite.Create` for the newest background. The doc comment says "despite its name it is overwritten", which shows the name is wrong. I'll rename it to something neutral that means reusable scratch, update both uses, and shorten the comment, since the caveat is no longer needed. Every write goes through `Set` right before it is read, so a rename cannot change any value.

In the progress update, `rectTran02.anchoredPosition` and `rectTran03.anchoredPosition` are cast to `Vector3`, the `x` is changed, and the result is assigned back to a `Vector2` property. The z component is invented and then thrown away. Keeping `tempPos` as a `Vector2` states the intent directly and avoids four conversions each time the update runs. The x offsets, `drag_width - image02InitWidth` and `drag_width - image03InitWidth - 2`, stay exactly as they are.

In Dispose I also drop the explicit `labProgress = null` from the block that clears `imageBg`, `goBg` and `newestBg`. Before I do, I need to confirm that `labProgress` is still cleared somewhere else in that method. The comment there says `labProgress` and the images are null after Dispose, and methods that check `prefab` first rely on that. If it is not cleared elsewhere, the comment would become false and I should keep the assignment.

The same naming problem exists in the pathfinding smoother. `vector2_1` and `vector2_2` in `floydCrossAble` are the start and end of the line passed to `bresenhamNodes`, so I'll name them after those roles. The scratch fields in other files that use this pattern need the same treatment. No behaviour is meant to change, so a test should check a few things. The container panel's anchored position and the background sprite's pivot should match what they were before. `rectTran02` and `rectTran03` should end at the same x for a few `progress` values, including 0 and 1. `floydCrossAble` should return the same results for blocked and clear lines.